When the object tagged as the radar's center (the player tag) is missing or destroyed, the radar throws every GUI pass instead of drawing. It should keep drawing its face and optional overlay, skip blips and the player sprite, and recover once an object with the tag exists again. Pinned ("always show") blips for objects that have never been in range are drawn at a meaningless zero spot, and they should stay hidden until they have a real position. The rotation applied to the blips should also be undone by exactly the same angle it was applied with, so the GUI rotation never drifts.

Right now the GUI pass tries to fill in a missing `CenterObject` with `GameObject.FindGameObjectWithTag(PlayerTag)`. If no object carries that tag, the field stays null. The code then reads `CenterObject.transform.eulerAngles` in the `CanRotate` overlay rotation, in the blip rotation and in the `rY` update, and throws there. So destroying the player breaks the whole radar, including the parts that have nothing to do with the player, like the face texture.

I want the radar to degrade, not crash. The two `CanRotate` rotations around the optional overlay need the center object for their angle, so both get the same added `CenterObject` check. Because both checks are the same, the rotate and its undo still come as a pair and stay balanced. After the face and overlay are drawn, I return early when there is no center object. Blips and the player sprite are placed relative to that object, so there is nothing sensible to draw for them. Because the lookup by tag runs on every pass while the field is null, a newly tagged object gets picked up on a later pass and the blips come back. I still need to check that nothing after the early return has to run every pass. In particular, I need to confirm that no GUI state is left changed. The main blip rotation happens only after the return point, so it is never left open.

While looking at the rotation I noticed a second problem. The main `RotateAroundPivot` uses `rY` and `pivotPointY`. Those are then overwritten straight away, before the blips are drawn, and the undo call after the blips uses the new values. When the center object turns between passes, the undo angle differs from the applied angle, and the player sprite and anything after it are drawn slightly rotated. I could compute the undo from a saved local angle. It is simpler to move the `rY` and `pivotPointY` assignment to just after the undo. That keeps the one-pass lag the code already has, and the rotate and its undo see identical values. The comments that point to specific line numbers (312, 360) go out of date with this, so I am rewording them to describe positions in relative terms.

The pinned blips have a related gap. `HoldingPosition` starts zeroed for each tagged object and only gets a real value once that object has been in range. An `IsAlwaysShow` blip whose object has never been in range is still drawn at that zero spot. I am adding a condition that the stored position is not `Vector2.zero`. One edge case is an object whose genuine stored spot is exactly zero. I think that is unlikely in screen coordinates, but the check does conflate the two. The doc comment on `HoldingPosition` in the blip settings class should say that zero means "not yet in range", so the meaning is written down.

I prefer not to guard every access with its own null check. A single early return after the face keeps the blip and player-sprite code unchanged. It also makes clear that no half-positioned output is produced.

Tests should pin down three things. First, with `CanRotate` on and an overlay set, destroying the player leaves exactly one radar face and one overlay drawn, with no enemy blips and no exception. Second, tagging a new object as the player brings the enemy blip back. Third, in the existing pinned-pickup test, a pickup placed far out of range that has never been seen does not raise the drawn pickup count.